Nothing tests what happens when the player picks up a coin. A coin should pay its amount to the player's currency the moment the ball touches it, and its pickup burst should come from the "CollectibleParticles" pool, play where the coin was, and go back to the pool once it finishes. Without a test, a regression in payout, pooling or particle placement could slip through unnoticed. I want a play test that runs the real game loop and checks all of this, and that the run logs no errors.

The play tests start the game, advance time with Host.Run and check state such as Mode.bestStage and Host.Errors. None of them builds a collectible. So CollectibleCurrency2D and PoolableParticles are never exercised together through physics and the frame loop. I want one end-to-end test instead of unit checks on each class, because the risk sits in the handoff: the trigger, then the StatsManager payout, then the pool lookup by name, then the spawn position, then the return after the system's duration.

Setup order matters. I keep the coin and the particle prefab inactive while I fill their serialized private fields with Host.Set (_amount, _particlesPrefab, _spriteRenderer, _poolName). I activate the coin only after that, so any enable-time code probably sees the configured values. The coin sits at x = 20, probably clear of anything else in the level. The ball is tagged Player, has gravity off and moves up at 6 from 3 units below, so it reaches the coin within the 0.6 seconds I run. I read the currency baseline just before running. That way the check is that currency rose by exactly 5, not any absolute value.

The test pins three things. First, the payout. Second, that exactly one active PoolableParticles exists and sits at the coin's position; Single() also catches a double spawn, and the inactive prefab is probably excluded by FindObjectsOfType. Third, after another second, matching the 1-second duration, that instance is inactive again, meaning it went back to the pool. Host.Errors must stay empty throughout.